The vault session has drifted from what it should do. When a sign-in returns no refresh token, the device keeps whatever token an earlier sign-in left behind, so the next launch may silently resume the wrong session. Conflicts the person has already acknowledged keep coming back in the conflict list. Key grants written when sharing, creating or rekeying a team vault are labelled with the wrong purpose. The session should also compile against the current names for log entry types and the rekey report's failure field.

`RememberSignInAsync` passes whatever token it gets straight to `SignIn.SaveAsync`, even a null one. The doc comment promises the next session can come back without a password prompt. But if the latest sign-in issued no refresh token, any token an earlier sign-in stored is still on the device. The next session would then come back as that earlier sign-in. So I want a null or whitespace token to call `SignIn.ForgetAsync`, and any real token to keep going to `SaveAsync`. I could change the store to treat null as "clear", but this method is where the caller's intent is known. Keeping the choice here also means `SaveAsync` never has to deal with empty input. Whitespace counts as "no token" too, because a blank string can't re-establish anything. I'll extend the summary so callers know that an empty token erases the stored one.

For conflicts, the session calls `Conflicts.ListAsync(ActiveVaultId, cancellationToken: ...)` and relies on the default for acknowledged entries. Once the person has acknowledged a conflict, it shouldn't come back as a notice. I'll pass `includeAcknowledged: false` explicitly so that listing doesn't depend on whatever the default is. The list still covers only the active vault. Notices that don't come from stored conflicts are appended after the stored ones, and those need no change.

The three places that build grant statements use `GrantPurpose.Owner`. The first seals the vault key to a verified recipient. The second is the creator's own grant in `CreateTeamVaultRequest`. The third is the self-grant written during rekey. Each of these wraps a vault key for someone who will read the vault, which is a membership grant. `Member` is the purpose they should carry. Probably whatever checks these statements expects that purpose for key grants. That needs a look, along with any other callers of `GrantStatementCodec.Encode`, so the purposes stay consistent. I'll change all three together, because a vault created with one purpose and rekeyed with another would be inconsistent.

The rest follows renames elsewhere. The sync entity types for log entries are now `ActivityLogEntry` and `ConnectionLogEntry`. The unsynced-change count still excludes exactly those two, because the person made no change for them. `VaultRekeyReport` names its failure field `Failure` rather than `Error`. So the successful report passes `Failure: null`, and the cref on `RekeyTeamVaultsAsync` points at `VaultRekeyReport.Failure`. These are mechanical, but the file won't build without them.

There are a few edge cases. If `ForgetAsync` is called when nothing is stored, it should be harmless, and I'll want to check that the store tolerates it. The `disposed` guard stays at the top of `RememberSignInAsync`, so forgetting after disposal still throws. For conflicts, a vault that has only acknowledged conflicts should produce only the non-stored notices.

Tests should cover several behaviours. After a save followed by a remember with a null token, and again with a whitespace token, `ReadRememberedSignInAsync` returns nothing. A real token still round-trips. An acknowledged conflict drops out of the notice list while an unacknowledged one stays. The unsynced count ignores both log entry types but counts other operations. The grant statements from sharing, team vault creation and rekey decode with the `Member` purpose. A rekey that succeeds reports a null `Failure`.